On the game6 table, the coin-in and coin-out buttons send a request for exactly one unit right away. Players have no way to choose how many to buy or sell. They also never see the ratio or their cash/credit balance. Both buttons should open the buy-chips dialog so the player picks an amount and confirms it.

Right now CallInOut ignores its rate, callIn and coin arguments. It only checks type: type 2 calls CallOut(1) and anything else calls CallIn(1). So each click sends a count of 1 without asking the player anything. The buy-chips page already has an OpenBuyChipPage entry that takes rate, call-in size, coin and type, and it sends the chosen count on confirm. I will open UIGame6Config.S_GAME6_CHIPSPAGE through GameCommon.OpenUI, then hand it the four values. The page's confirm button will then send the request. I won't keep the direct CallIn/CallOut path, and I won't add a count prompt inside this class. I'll guard against OpenUI returning null so a missing page doesn't throw. The summary comments on OnCallButton and CallInOut also need rewriting.

Once a dialog can stay open over the table, going back home must close it too. StateManager's home switch should hide the chips, FUL, tips, tishi, ruler and wait pages, not only the table. The tests should check the following:
- Clicking coin-in shows the dialog with the title, ratio and cash.
- Steps change the count and the remaining cash.
- Confirm sends the chosen callCoinCount and closes the page.
- Coin-out shows the credit.
- Leaving the table leaves no game6 or wait pages open.